The value setter in the Amazon listing code takes the concrete Amazon database gateway. Other listing code, such as the new value mapping, works against the gateway interface, and tests fake it. The setter should accept the interface too, so the same gateway or a test double can be passed.

AmazonItemWertSetter takes an AmazonDatabaseGateway in its constructor and keeps it in a field of that same concrete type. The mapping logic that goes with this work, MappingValueManager, depends on IAmazonDatabaseGateway, and the new tests build that with Substitute.For. A setter bound to the concrete class can't receive such a substitute. It also makes whoever wires up the listing hand it the concrete type in particular. The smallest fix is to change the field and the constructor parameter to the interface, and leave the other two dependencies as they are.

I still need to check that every member the setter calls on the gateway is declared on IAmazonDatabaseGateway. If one isn't, the interface needs it, or the change won't compile. I should also look at the call sites that construct the setter. Passing the concrete gateway probably still works, provided it implements the interface, which MappingValueManager's use of the interface suggests but doesn't prove. A test could build the setter with a substituted gateway, to pin down that it no longer needs the concrete class.